When the tooltip text of a picture box (and of the similar control that shares the same tooltip handling) is changed from one non-empty value to another, hovering still shows the old text. The tooltip should always show the current text after any change.

Today the ToolTipText setter returns early when the value is unchanged, and does nothing further in design mode. Outside design mode it disposes `_alraTro` only when the new text is empty. The tooltip is built lazily on the first mouse move while the text is non-empty. So a change from "picture" to "changed" leaves the old `_alraTro` in place, and the next mouse move probably finds it already built and never picks up the new text. I could update the existing tooltip's text in place. But the controls already have a rebuild path, so the simpler fix is to drop the `_alraTro` condition on the empty text. Any change then disposes it and sets it to null, and the next mouse move builds one with the new text if that text is non-empty. An emptied text still just leaves no tooltip.

The same condition sits in two controls, and their header comments say "cleared". Both conditions and both comments need updating. The BranodexPictureBox test should move the mouse over the control, check through reflection that the `_alraTro` ToolTip reads "picture", then set "changed", move again, and check that it reads "changed".